The service-invoice printing module refers to the FR and FT size and model settings by their bare names. The settings are being gathered into one shared grouping, and other forms in the project are moving to it. Once that happens these bare references will no longer resolve to the right settings, and the module stops building. The invoicing module should read the same four settings from their new home, and invoices should choose the same size and model as before.

The module has two places that read the service invoice settings. In the first, an upper-cased document type of "FR" takes TAMANHO_FR_SERVICO, and every other type takes TAMANHO_FT_SERVICO. In the same place, CodigoModeloFactura is set to the last character of MODELO_DE_FR_SERVICO, converted with CInt. In the second place, any type other than "FT" takes the FR size and the full FR model, and "FT" takes the FT size and MODELO_DE_FT_SERVICO. All four names are used bare. That only works while they are reachable as loose globals. The settings are now grouped under NÓS_GOSTAMOS. The invoice ones sit in DE_FACTURAS, next to DE_PROGRAMADOR and DE_ESTADO. Other forms already qualify SIGE_Estamos_em_teste, the PRODUTO_ settings and MODELO_DE_FR_SERVICO that way.

I want the full path NÓS_GOSTAMOS.DE_FACTURAS at every use. An Imports line or a short local alias would be smaller. But the other files spell the path out in full, and staying consistent makes it obvious which group each setting comes from. It also avoids clashes if a similarly named member turns up in another group. I need to search the project for any remaining bare uses of these four names, and of the related TAMANHO_ and MODELO_ settings, so nothing still points at the old place.

Logic is not meant to move at all. The first block and the second block disagree about types that are neither "FR" nor "FT". The CInt on the model's last character still throws InvalidCastException on a non-digit. I leave both alone here. A test should fix the results for "FR", "fr", "FT", "ft" and some other type. For each, it should check the chosen size and model code at both points, and compare them with values taken before the move.